The ZENTANOR brand label in our window headers is too narrow for its text at the brand font, so the name gets cut off. The vertical divider and the title after it also sit at fixed positions. The header, including the installer's "What's New" form, should show the whole brand name, then the divider, then the "ZALNETRA REVIT CENTER" title, with no overlap.

Today the header builders give the "__zentanorMark" label a fixed width of 48 (in one place it uses HeaderHeight). They put the divider at Left 70 and the title and powered-by/subtitle labels at 84. "ZENTANOR" in a 13pt brand font is probably much wider than 48 pixels, so the label clips it. The divider and title are hardcoded, so simply widening the label would push the text into them. I'm going to size the mark with TextRenderer.MeasureText after its font is set. Then I'll place the divider at mark.Right + 6 and the labels at divider.Left + 14, so the layout follows the real text width on any DPI or font fallback. AutoSize would be another option, but it interacts badly with the fixed Height and MiddleLeft alignment.

Every copy of this header needs the same fix. In the installer test I'll build the nonpublic WhatsNewForm through reflection and find the label whose text is "ZENTANOR" and the single Panel beside it. I'll assert that the measured text width fits within the label's width, that the label ends before the divider begins, and that the divider ends before the "ZALNETRA REVIT CENTER" title starts.